On Linux under X, the UI tests that share one STA thread sometimes hang forever or fail for the rest of the run. WinForms cannot open the display: libgdiplus opens and closes its own X connection just before, the server resets once its last client has gone, and the new connection is dropped. When the UI thread dies this way, callers keep waiting on work that never runs. The tests should open the display reliably, and if the UI thread does fail, they should fail fast with the real error instead of hanging.

Right now Sta lazily starts one background STA thread. It installs a WindowsFormsSynchronizationContext and then drains mWork. Callers queue an action and block on done.WaitOne() with no timeout. If anything on that thread throws outside the queued action's own error capture, the thread simply ends. That includes creating the synchronization context, which touches the X display. Every later caller then waits forever. The root failure is an X server quirk: when its last client disconnects it resets, and it drops clients that connect during the reset. libgdiplus connects and disconnects right before WinForms connects, so WinForms hits that window and stays broken for the life of the process.

My fix is to open an X connection with XOpenDisplay on the UI thread before anything else, and never close it. The server then always has a client and never resets. I retry up to 50 times, 100 ms apart, in case the server is mid-reset at that moment. If every attempt fails I carry on anyway, so WinForms produces its own error. A P/Invoke to libX11 is Linux-only, but it only runs on the shared UI thread. I'd still check whether these tests ever run on Windows, where the missing library would throw inside the try.

I also wrap the thread body in a Try, store any exception in mDied, and have callers poll done with WaitOne(100). Once mDied is set they throw with its text. A test should pin down that a dying UI thread surfaces as an exception rather than a hang. Separately, a cancel test needs to wait until the unwinding job releases buffer.par, because no StopProgram follows a cancel.